Error reporting in Mascot_TX is inconsistent. Catch blocks across many files call Logger.WriteLog with different severity spellings: Logger.LogLevel.Error, Logger.LogLevel.ERROR, and an unqualified LogLevel.Error. These do not all match what the logger accepts, so the project does not build cleanly. Every error report should go through the logger's single error-log category, so that error output is uniform and the code compiles again.

In this file, every catch block in Mascot_TX logs the exception as "Error : {0}" with err.ToString(), passing Logger.LogLevel.Error as the first argument to Logger.WriteLog. Other files do the same thing but spell the level differently: some use Logger.LogLevel.ERROR, and some use a bare LogLevel.Error. At most one of those spellings can match a real enum member, so the logger's first parameter and its callers have drifted apart. I'm moving every call to the logger's type-based category, LogType.ERROR_LOG. The logger probably classifies entries by log type rather than by a nested level enum. I'll confirm that LogType and its ERROR_LOG member are defined where the Logger class expects them. I'm not adding an alias or an overload that accepts the old spellings, because that would keep three names alive for one concept.

The edit is mechanical. The format string, its arguments and the surrounding control flow stay as they are. That includes the non-exception cases, such as the "Wrong AnimationTag_Action" message and the AnimationData null/empty check, which also move to the new category. Other files still need a search for any remaining LogLevel reference, including any info or debug levels. There is no behaviour to unit-test beyond a clean build and no remaining LogLevel references. A quick check that an error entry still appears with the same text would confirm nothing regressed.